The settings tests and the money tests each carry their own private copy of the same helper. It runs an action while a timer answers OK to every window the action opens, and it returns the captions of those windows. The two copies differ only in their doc comments. If one copy gets fixed or tuned, for example its interval or the way it picks out new windows, the other quietly drifts. I want a single shared version that both test classes use, with every test's behaviour and assertions left exactly as they are now.

Right now SettingsTests and MoneyTests both declare a static AnsweringWindows(Action). Each one takes a snapshot of Application.OpenForms. It then starts a System.Windows.Forms.Timer with a 100 ms interval, and on every tick it looks for forms that are newly opened and visible, records their Text, and sets their DialogResult to OK. It runs the action and returns the captions it collected. The bodies are identical. The only difference is that the MoneyTests comment also mentions report previews, because the period report there opens a preview window.

The duplication is a maintenance risk and nothing more. These tests are UI-driven: message boxes and confirmations block the action until something closes them. So this helper sits under a lot of assertions about how many windows appear and what they are called. Keeping two copies in step by hand is fragile.

The natural home is TestDatabase. It is already the internal static class both test classes use for shared setup, such as OpenWithMainWindow and AddCategory, so I put a public static AnsweringWindows there. I could have made a common base class for the test classes, but these are separate classes with their own static helpers like Field, Call and Click. A base class would mean reshaping both for one method. A static helper on TestDatabase keeps the callers as plain calls. I keep the fuller doc comment, since it covers all three kinds of window.

TestDatabase may not import System.Windows.Forms, so I write out Application, Form, DialogResult and Timer with fully qualified names. That way I don't have to touch its using directives, and I don't risk the short names clashing with anything else imported there. I still need to check that its existing usings cover LINQ's Cast, Except and Where and List<T>; probably they do. The body keeps the same logic: the before-snapshot, the visibility filter and the 100 ms interval. That matters because tests such as the one that expects exactly "BudgetAtHome" followed by the preview caption depend on order and count.

Then I update the callers. In SettingsTests the calls become TestDatabase.AnsweringWindows, including the btnOK calls checked with Assert.Equal, Assert.Empty and Assert.Single, the bare call on the FormSettings OK, and the btnDelete confirmation. In MoneyTests the Saved wrapper, the btnOK call that expects the preview, and the DeleteMegtakaritas call all switch over. After that, the Application, Form and DialogResult names in these test files may no longer be used; those usings probably stay harmless.

No new test is needed, because this is a pure relocation. The existing assertions already pin the behaviour down. Saving settings should show one window captioned "BudgetAtHome". Adding and editing a person should show none. Each invalid person or category save should show exactly one. Deleting savings should show two windows, the second captioned "BudgetAtHome". If all of these still pass with only the shared helper left, the consolidation is right.